Searching by date of birth with an upper bound ("NgaySinhToi") also returns records born at exactly midnight of the following day. For example, "31/12/2020" also matches 01/01/2021 00:00. The filter should include every time on the chosen last day and nothing from the next day, so results match what the user asked for.

Today the search parses NgaySinhToi as dd/MM/yyyy and adds one day, so the time-of-day part of the chosen last day is not dropped. It then applies LessThanOrEquals on DoiTuong2.NgaySinh. Because the bound is inclusive, a birth stamped exactly at 00:00 of the next day passes the filter. The comment even says this is the intended behaviour, but it is one instant too wide. The simplest fix keeps the AddDays(1) shift and changes the comparison to LessThan. That gives a half-open range ending at the next midnight. I prefer this to using the date itself with an end-of-day time like 23:59:59.999, which depends on precision and is easy to get wrong. The comment needs rewriting to match.

A test should put "31/12/2020" as the upper bound and check three things. A birth at 31/12/2020 23:59:59 is included. A birth at 01/01/2021 00:00 is excluded. A birth at 31/12/2020 00:00 is included. The lower-bound filter probably deserves a quick look for the same kind of issue.